Task variables meant to take their values from an Excel or CSV column, or from a database query, cannot say which column to read or which connection to run the query on. A task file can only give a value type and a value. Such variables therefore cannot be resolved when the task plays. Task files need a way to carry both pieces of information through to the player.

The variable interface currently exposes ValueType and Value. Its doc says Value is the file path for a dynamic list. A value from an Excel or CSV file also needs the column to read, and a database value needs a connection string alongside the query. The player's readers already have fields for a column, a connection string and a query, but nothing in the task model feeds them. I'm adding ColumnName and ConnectionString to the interface as separate properties and keeping Value as either the path or the query. I'm not packing them into Value because that would force parsing and break existing tasks. The serialized class gets them as XML attributes, so a task that omits them still loads.

The player then has to copy these properties into the string, list and table variables. I also want a readable error when the named column is missing from the file. Tests should play a task whose variables read a CSV column, an .xlsx workbook and a database query, and check the logged values. They should also cover a missing column.